The message box button types are named inconsistently across the utilities, for example BtnYesNo, MSGYESNO and YESNO for the same Yes/No prompt. The portfolio export download prompts should use the single agreed set of names, and the download-and-open behaviour should stay exactly as it is today.

CommandExport first asks "Would you like to Download File ?" with MsgBoxBtnType.BtnYesNo. It opens the SaveFileDialog only when the result is ErrorWindow.Result.Yes. After writing _FileExport.ZipStream, it shows "File Saved Successfully" with BtnOk and calls DeCompressor.UnZipFileOpen when the result is Result.Ok. The button-type enum is being consolidated so every caller says YesNo, Ok, OkOpen or OkCancel instead of per-screen variants. The Btn-prefixed members here are probably going away, so this file has to move to the new names or it stops building.

I could keep the old members as aliases, but that preserves the very inconsistency being removed. Some other screens switch their save confirmation to OkOpen and check Result.Open. Here I only rename BtnYesNo to YesNo and BtnOk to Ok, and keep the existing Result.Yes and Result.Ok comparisons, so this screen behaves as before. Any remaining Btn-prefixed references elsewhere still need a look. A test should pin two things: answering Yes leads to the save dialog, and Ok on the save message triggers UnZipFileOpen with the chosen file name.